The ICND1069L_Pro calculator for the 2:1 frequency variant no longer satisfies the shared calculator interface. It is missing the new M1/M2 transfer count queries, so it does not build against the updated interface. This chip does no M1/M2 transfers, so it should report zero for both. The cast on the per-scan GCLK total should also be tidied.

The shared ICommonCaculator interface has probably gained two members, GetM1TranCntNum and GetM2TranCntNum, returning int. This chip's class implements that interface, so it has to provide both or it won't compile. The ICND1069L Pro has no M1/M2 transfer phases, so the honest answer is a constant 0 from each. I'm implementing them explicitly as ICommonCaculator members and not as public methods. Nothing inside this class needs them, and explicit implementation keeps the class's own surface unchanged and makes clear they exist only for the interface contract. Other chip calculators that implement the same interface will need the same treatment, and callers that divide by these counts need a look, because zero here could reach a division. GetPMN guards only its own result, returning 1 when its calculation throws.

While I'm here, the TotalGclkUintCountPerScan assignment casts to ushort and then to uint. Dropping the outer uint cast gives the same value, still truncated to 16 bits and widened implicitly. A test should check that both new methods return 0 through the interface, and that TotalGclkUintCountPerScan is unchanged.